The healthcare web parts (vitals, prescriptions, summary report, activity logging) contain needless noise. There are redundant ToString calls on strings, and there are null-then-assign declarations. One unused local is left over, and a method has parameter names that say nothing. A behavior-neutral tidy-up is wanted so the code is easier to read and maintain.

In the Vital part, Render passes this.Page.User.Identity.Name.ToString() to GetVital. Name is already a string, so the ToString call adds nothing. GetVital declares a DataSet as null, leaves a blank line, and then assigns it from db.ExecuteDataSet. I plan to pass Name directly and to initialize dataSet in its declaration. The Tables.Count check and the grid binding that follows stay as they are, so an empty result still leaves the grid unbound.

The same patterns appear in the sibling parts, so I am fixing them together. HealthPrescription and SummaryReport get the same two fixes. SummaryReport also has a doubled ToString and a Color that is constructed and then overwritten. ActivityLogging has a DataSet that is created and then overwritten, an unused Button cast from sender, a GetActivity that can just return the result, and LogActivity parameters named str1, str2 and str3. I am renaming those to strActivityType, strActivityUnits and strUserID so they match the stored procedure parameters. None of this should change observable behavior. Existing tests should still pass, checking that the grid is bound when a table is returned and left unbound when none is.